The paths grid in the hybrid form paints its cells as errors under mono after the form enables or disables the remove controls, even though it looks correct on .NET. The grid's cells should draw normally with the grid's usual font on both runtimes, whether the remove controls are enabled or disabled, so the form stays usable for people running it on mono.

When the form toggles btnRemove, it swaps gvPaths.DefaultCellStyle for a freshly constructed DataGridViewCellStyle in both the enable and disable branches. It then sets the fore color and the selection colors, and nothing else. A new style has no font. .NET fills that gap by falling back to the grid's font, so nothing visibly breaks there. Mono does not fall back, and it paints a style with no font as an error. The fix is to give the new style gvPaths.Font when it is constructed, in both branches, so the colors still layer on top as before.

I could instead mutate the existing DefaultCellStyle rather than replace it. That would keep whatever font it already carries, but it would also keep leftover properties from the previous toggle. That changes behaviour beyond the bug, so I'll keep the replacement and just seed the font. I'll add a short comment explaining why the font is set, so nobody later removes it as redundant on .NET. Other forms that replace a cell style the same way probably have the same issue under mono and need a look. A test should toggle enable both ways and check that DefaultCellStyle.Font is non-null and equals the grid's font.